The remote "Update Drivers" toolbar action has no test. Nothing checks that the dialog lists each driver DLL in the drivers folder by the product name and file version from its version resource, or that the chosen drivers reach the panel as a single zip package. Nothing checks either that no package file is left behind in the local drivers folder. A regression in any of this would go unnoticed. A test should lock the behaviour down.

The offline host tests already drive MainWindow the same way each time. They open a project, discover the panel at 127.0.0.1, select it, and answer the modal dialog through MainWindow.Answer. The driver update path is not covered. Its dialog reads the version resource of every DLL under DriversFolder and shows the product name, the version and the file name. It then packs the selected DLLs into Drivers.dpk and sends that to the panel. A real driver DLL would tie the test to whatever ships, so I want a tiny PE written on the fly.

That is what the DriverDll helper is for. It writes a minimal PE with a single .rsrc section that holds only a VS_VERSION_INFO. The string table is 040904B0, with ProductName and FileVersion, which is what the Windows version APIs look up. The test writes Modbus.dll as "Modbus Ethernet" 2.3.0.1. In the dialog it takes the first three column texts of the first row, selects that row, ticks checkBoxRemoteStartupUser and presses OK.

The test then pins down three things. The listed row must be exactly name, version, file name. The Drivers/Drivers.dpk on the panel must open as a zip whose Modbus.dll entry matches the source file byte for byte. And no Drivers.dpk may remain in DriversFolder, so the temporary package is cleaned up. DriversFolder lies under the "COMM Server" folder beside the exe, so a finally block deletes that whole folder and keeps other tests isolated.